GetDataSourceConnections reads as though it was copied from GetReplayerConnections. It still uses replay-oriented local names like tmpReplays and replay even though it works with the data source, and the replayer method's own names are vague. This misleads anyone reading or debugging connection lookup. The local names in both methods should describe what they hold. Behaviour must not change.

Both methods do the same thing. Each starts an empty list and gets one instrument, GetReplayer() or GetDataSource(). It then walks connections.ConnectionList and keeps every connection whose OutPortID.ParentInstrument is that instrument, compared by reference. In GetDataSourceConnections the data source is held in a variable called replay, and the results go into tmpReplays. A reader could easily think it filters on the replayer. In GetReplayerConnections the names are accurate but terse. I'm renaming the locals to replayer/replayerConnections and dataSource/dataSourceConnections.

I'm keeping this to a rename. I'm not folding the two loops into a shared helper that takes the instrument, even though the duplication suggests one. That would change structure in a change meant only to make things readable. The existing comment about null stays, and so does its behaviour: if GetReplayer() returns null, the method collects connections whose parent instrument is null. The data source method presumably behaves the same way, and I'm not touching that. The change is purely local, so no callers need updating. Existing tests of both methods, if there are any, should pass unchanged. At most, a test could confirm that each method returns only the connections whose output port belongs to its own instrument.